Several dialogs build the same OK and Cancel buttons in the bottom right corner by hand, with small differences such as missing anchors. The placement and wiring should live in one shared spot so every dialog looks and behaves alike and changes are made once.

Right now this form creates m_buttonOK and a Cancel button itself. It anchors both bottom right and places Cancel 10 pixels in from the client area's corner, with OK 10 pixels to its left. It wires OK's Click to OnOK, gives Cancel DialogResult.Cancel, and sets AcceptButton and CancelButton. The HeatingSystem dialogs repeat this almost verbatim. One of them never anchors its buttons, and another never sets AcceptButton. I'll move the common part into a static helper in Obbera.UI.Forms that takes the form, the ResourceManager and the OK handler. It adds both buttons, sets CancelButton and returns the OK button.

AcceptButton stays with the caller. That keeps the one dialog without it unchanged, and lets this form disable m_buttonOK before it becomes AcceptButton. The helper reads ClientSize when it is called, so each call must come after the form is sized, where the old code already ran. The template dialog will now get anchors, which is a small behaviour change. Tests should check button positions and anchors, that Cancel closes with DialogResult.Cancel, and that Enter here does nothing until OK is enabled.